When the uSpotted installer upgrades the database and meets an old spot record it cannot read, it swallows the error. It then reports the update as successful and never tries again. The update should report failure and rerun on the next start, and a test should cover this.

Right now the conversion loop in the installer is wrapped in a bare catch with an empty body. Any exception while converting an old spot, such as a Timestamp column holding a string that cannot be parsed, is dropped. The finally block then commits the write unit of work and moves on to cleanup, so Installed.Update probably returns true and the install counts as current even though data was left unconverted. I want to rethrow from the catch instead of removing the try. That way the finally still commits the spots converted so far and deletes only their old records, and the exception reaches Update, which should report false. Whether Update itself catches and returns false, rather than letting the exception escape, still needs a look.

The test saves a Spot_Model and corrupts its Timestamp to 'kapot' with raw SQL. It sets InstalledVesion back to "0.9" and asserts that Update returns false and that IsCurrent is false. It then deletes the bad row and asserts that a second Update returns true, which confirms the rerun works.